The test scene setup for OtherShop builds the shop, camera, rail and banner. It does not build the widgets that the menu, the ad bonus and the cleared-shop text frame work on inside their packs. Tests that open the menu, watch the ad bonus's thank-you note appear, or read the points of a cleared shop have nothing to check or drive. The set-up scene should hold those widgets, each open or closed as the scene file has it. Then tests can assert what is visible before and after a click, including that only the player's language note shows.

Right now the OtherShop setup adds the profile title pack's face icon and texts and then loads the AudioList's sounds by field name. It does nothing with the objects holding otherShop.MenuManager, otherShop.AdsBonusManager and otherShop.TextFrameManager. The tests reach into those managers directly. The ad bonus test checks presentImage and thankYouSubPack_JP after the click. The menu test taps through to becameFriendPack. So the managers' pack and widget fields need real GameObjects in a hierarchy that matches the scene file. That includes each object's starting active state, because the new assertions depend on it.

I want the tests to read activeSelf and activeInHierarchy and get the scene's meaning. For that, each widget has to be built with the same default visibility the scene holds, under the pack that opens it. I'll use the existing ui helper, with a parent, a name and an active flag, instead of bare child().

The menu gets menuPack, closed. Inside it goes firstSubPack, open. That way f_sendMessageBtn and the name texts are active in the hierarchy once the back tap opens menuPack. messageSubPack is closed. It holds an InputField, the limit text, and the send button and error text, both hidden until something is typed.

The ad bonus gets adsBonusPack, closed, with the upper and lower texts shown. presentImage and the two thank-you sub-packs start hidden, so the manager's own click handling decides which one appears. The text frame gets cleanUpSuccessPack, closed, with cus_GetPointText as a Text inside.

One edge case is the language choice. Both thank-you packs have to exist and start inactive. Otherwise a test cannot prove that only the JP one turns on. If EN were missing, the manager would probably throw when it tries to set it, or the test could pass for the wrong reason.

Another is the distinction between activeInHierarchy and activeSelf. firstSubPack is set active under a closed menuPack. The menu test therefore checks activeInHierarchy after the back tap. That is only true if the back tap really opens menuPack.

The texts where the code reads a string component get GetComponent<Text>(). That assumes ui already adds a Text or similar. I still need to check what ui attaches. The InputField is added explicitly, since ui probably doesn't add one.

Other widgets that need creating, such as becameFriendPack, presumably already exist elsewhere in this setup. I should confirm that before relying on them.

The tests should pin down three things. Before the ad click, presentImage and both thank-you packs are off. After it, the present and the JP note are on and the EN note stays off. After the back tap, the menu's first sub-pack and its send-message button are visible in the hierarchy. Those checks tie the setup's default states to the managers' behaviour instead of to whatever the objects happen to default to.